The main menu needs a real STORE screen: tabbed pages of items, a popup for the selected item, and a back key that leaves the screen. The purchase overlay must still open from any menu screen, and from a level's win and lose windows. Both uses now want the `Store` name, so the overlay must be found under a different path.

Today the purchase overlay lives on an object called `Store`. In the menu it is built on the `Store` object. In a level it sits under MiddleCenterAnchor at z -100. I want `Store` to be the menu's new store screen, a separate screen that CHANGE_SCREEN STORE shows. The overlay therefore moves to its own `StoreOverlay` object. That way it hears STORE_OPEN whichever screen is showing and sits in front of all of them. In the level it goes to z -350, so it covers the win and lose windows at -250, whose offers open it. MainGame also needs a reference to the overlay so that it closes the overlay when it wakes.

Renaming breaks every test path that goes through "MiddleCenterAnchor/Store". That includes the talisman test's BooBucks check after tapping TalismanRank3, which must now read StoreOverlay/Container/BooBucks. The Ads and Store tests need the same path update.